The shear stress plot in the shape editor shows nothing useful: it cannot be given the section's shear stresses. It should plot the shear stress at the section's top, centre and bottom against their limits, with the stress ratios. That lets users check whether shear governs.

Today ShearStressPlotView is an empty subclass of VerticalPlotView, so it has no way to receive data. Even if I gave it a specialised helper in its constructor, VerticalPlotView.style() unconditionally assigns helper = new VerticalPlotHelper(). That would silently replace the subclass's helper as soon as the view is styled. Switching that to a null-coalescing assignment keeps plain vertical plots working as before, while letting subclasses such as the bending and shear views install their own helper up front. The alternative is overriding style() in every subclass and reassigning after base.style(), which is easy to forget.

I give the shear view a constructor that sets a VerticalShearStressPlotHelper. I also give it a Props record holding the maximum internal stress plots, limit plot vectors and stress ratios, each nullable. Its receiveProps passes these to the helper along with default user units and a fresh number_display_formatting, then calls invalidate(). The bending view probably gets the same treatment, without limits or ratios. A test should pin down that the shear helper survives style(), and that receiveProps with null fields still repaints without throwing.